After settings are imported, the communication history grid should show entries in the imported sort order (Ascending or Descending) without a reload. Today the grid's sort order is not reliably set from the imported setting, so the displayed order can disagree with the history's own order.

During the settings refresh, when the imported communication-history sort order differs from `communicationHistory.SortOrder`, the code sets the history to the matching `HistorySortOrder` value. It then copies that same value into `controlDataGrid.SortOrder`. The grid's property probably uses a separate `SortOrder` enum rather than `HistorySortOrder`. If so, handing it the history's enum does not map cleanly: it either fails to compile or relies on the two enums sharing underlying values.

Inside each branch the wanted direction is already fixed, so I will assign `SortOrder.Ascending` or `SortOrder.Descending` directly. I prefer that to a cast or a mapping helper, because it puts no weight on how either enum is numbered. The guards are unchanged, so when the history already has the imported order, neither property is touched. A test should import Ascending while the history is Descending, and the reverse, and check that both properties end up in the matching direction.